The medal pop-up controller is cluttered with redundant casts when it fetches its labels. The six places where it looks up a label object and gets its UILabel component write the result out as "GetComponent<UILabel>() as UILabel", which casts to the type the generic call already returns. Other UI controllers have the same noise. This makes the code harder to read and suggests a conversion is needed when none is. The goal is for the label setup to read cleanly, with no change in behaviour: the same labels get the same localized text.

The medal pop-up controller pulls the game data, then finds six label objects by name: MedalPopUpTitleLbl, MedalPopUpContentTitleLbl, the phrase, event, second phrase and mystery box labels. For each one it calls GetComponent<UILabel>() and then applies "as UILabel" before setting its text from gameData.getTextByRefId with UIText161 through UIText166. The generic GetComponent<T> already returns T, so the "as" cast converts a UILabel to UILabel. It does nothing at runtime and only adds noise. If the component is missing, the result is null with or without the cast, so the null behaviour doesn't change.

The fix is to drop the cast and keep everything else as it is: same lookups, same ref ids, same assignments. I could fold each Find and GetComponent into one expression, or loop over a table of name and ref-id pairs. That would be a bigger rewrite than this cleanup calls for, though, and it would make the per-label code harder to compare with the other controllers. So I'm keeping the explicit local variables. The same pattern shows up elsewhere: MountUnlockController, MysteryBoxPopupController, SpiritUnlockController and SpiritSelectController all use "as X" after GetComponent<X>. InboxController uses C-style casts like (UISprite) and (GameObject) on values that already have that type. I'm cleaning those in the same pass so the codebase is consistent. The casts to Texture on loadTexture results only go away safely if loadTexture already returns a Texture or a subtype. I still need to check its signature before relying on that.

There's no new logic here, so no new unit test is needed. The check is that the project still compiles and that opening the medal pop-up shows the same six localized strings as before.